The string and XML helper code in com.lornetro.util.xml is hard to read and review. Its methods for decoding entities, encoding values, building documents, wrapping stack traces and extracting tag data or attribute values use local variables with names like num, num2, num3, flag2, flag3, flag4, text2 and stringBuilder2, which say nothing about what they hold. Anyone checking the parsing logic has to work out each variable's role by hand. I want these locals to have names that say what they are, with no change to any method's output.

The XML helpers do small character-level scans, and each one tracks a few positions, flags and buffers. Right now those are named num, num2, num3, flag2, flag3, flag4, text, text2, text3 and stringBuilder2. In the entity decoder, num is the current character and stringBuilder2 collects an "&...;" sequence. In the tag-data extractor, num is a moving search position, num2 is the character after the tag name, flag2 records whether that character ended the name, and num3 is where the end tag starts. The tag-start and attribute scanners use flag3 and flag4 for "inside double quotes" and "found the closing character". Nothing in the names tells a reader any of this. The comments help, but they have to do all the work.

I am treating this as a pure rename. I will not restructure the loops, and I will not replace the character-code comparisons against 34, 38, 59 and 62 with character literals. Those would be reasonable later, but mixing them in would make the review harder. A reviewer should be able to confirm that each changed identifier maps one-to-one onto a new one, with every comparison, increment and substring bound untouched. Any behavioural quirks I notice belong in their own changes, not here.

For the names I follow each variable's role. The current character becomes ch. Positions become pos, start, tagStart or endTagPos. The quote and termination flags become inQuotes and closed. The entity buffer becomes entityRef. The declaration, start tag and end tag strings in the document builder become declaration, tagStart and tagEnd. The stack wrapper's token count and per-line size allowance become lineCount and lineOverhead, and its attribute buffer becomes attributes. I leave text as the name of the result variable, because it is used consistently that way in the extractors. I also leave stringBuilder as the main output buffer.

The main risk is collisions within a method. The entity decoder already has a local called length, so I only rename its character there. In the encoder, num is the value's length and nothing else in that method uses length, so I can rename it to length. tagStart appears as a local in two different methods, which is fine because they are separate scopes. In the attribute scanner, the old num is reassigned from the match index to the first character after the opening quote. A single name, start, covers both uses without misleading the reader. I also need to check that no new name shadows a parameter such as aValue, aTagName or aPosStart.

The config-cloning code nearby has the same problem, with text and text2 holding a key and a value and num2 serving as a loop index. It gets the same treatment. Its exception formatter also converts booleans to ints only to compare them with zero, so it can test noKey and noValue directly. These changes go together so the naming is consistent across the utilities.

Tests should pin down the current outputs so the rename is provably neutral. Tag-data extraction should return "x" for "<a b='1'>x</a>" and for "<a>x</a>", return "" for "<a></a>", and skip a longer tag name that shares a prefix. Tag-start extraction should keep going past a '>' inside a double-quoted attribute value. The attribute reader should return the text between the first pair of double quotes. The encoder should produce the named entities it handles and produce numeric references for characters outside 32 to 126 when aSevenBits is set. The entity decoder should produce the same result for a value with a complete reference. The stack wrapper should report an nblevel equal to the number of non-empty lines.